The UI logic tests for project management still carry a leftover "wt12" marker. It shows up in the names of the project files the tests create, in the file pattern the teardown deletes, and in the server name typed into the interviewer flow. The marker means nothing to anyone reading the suite, and it suggests the tests belong to some particular work item. Test artifacts should be named neutrally, so it is obvious they come from tests and can be cleaned up with confidence.

The fixture builds project names with UniqueName, which puts a fixed prefix in front of the given label and appends the first 8 characters of a new Guid. The RemoveProjects teardown deletes every file in ProjectFolder that matches that prefix followed by "*.xml". One interviewer test also types a server name into ctrlServerName, saves, reloads, and asserts that the saved server's Name equals that string. All three use the unclear "wt12" token. I want a neutral "test-" prefix for the files and "TestServer" for the server name.

The prefix in UniqueName and the glob in RemoveProjects have to change together. If they drift apart, the teardown either misses the files the tests create or deletes files it shouldn't. One edge case to consider is any real project in ProjectFolder whose name happens to start with "test-". The teardown would delete it, so it's worth checking what normally lives in that folder. Files left over from earlier runs under the old "wt12-" prefix will no longer be cleaned up automatically and may need to be removed by hand once. The server name value and its assertion also have to change in step. A constant shared by both is an option, but for two literals in one test, just keeping them in sync is enough.

Behaviour stays the same otherwise. The tests should still create uniquely named projects, the teardown should still remove exactly those files, and the round-trip assertion on the server name and on ActiveUIPage should still hold.